The workspace tab view model no longer builds. The remote-UI event identifiers and the Photon connection states it uses have been renamed or merged elsewhere. It needs to compile again, and saving the workspace color must still notify the remote UI. Connection-state handling should follow the new states.

SaveWorkspaceSettings stores the workspace color in LSSettings, then dispatches a local REMOTE_UI event using LSEvents.REMOTE_UI_WORKSPACE_SETTINGS_CHANGED. Remote-UI events now come from an LSRemoteUIEvent enum, which the network code already casts to int when it dispatches CONNECTED and DISCONNECTED. So I'll dispatch (int)LSRemoteUIEvent.WORKSPACE_CHANGED here in the same style. I still need to check that the listeners that handled the old identifier now compare against the new value.

OnConnectionChanged switches over Disconnected, Connecting, ConnectedToMaster, JoinedLobby and JoinedRoom. The enum now uses upper-case DISCONNECTED, CONNECTING and CONNECTED. The three connected stages collapse into one CONNECTED case. Every branch is currently an empty break, so no behaviour is lost. A test should check that saving dispatches the WORKSPACE_CHANGED value on REMOTE_UI, and that each of the new connection states passes through without throwing.